The client UI tests do not cover several flows people rely on. Nothing checks that the new project wizard creates the project named on its first page with the member added on its last page. Nothing checks that the title bar's offline indicator appears when the server drops and goes away once the server is back. Nothing checks that the network messages panel names the connection of a project opened at startup by its name rather than its id. Nothing checks that a client the server refuses (426) shows the update screen with a working Try again. Tests for each are wanted so these flows don't silently break.

Today the only test that reads a project card is the last-opened one. It defines a local CardReads closure that looks for the text "Garden shed" plus a second text, both inside the same project-card rect. It walks every occurrence of each text through Shown(text, i) because the account has other projects' cards. The wizard test needs the same check for a different project name ("Tool shed") and a member count, so I'm lifting the closure into a private static CardReads(project, text) on the class and updating all three calls in the last-opened test. It can be static because Shown and Find are probably static on the harness, and the old local IsOn was already static while calling Shown. The behaviour stays the same: the project name and the text must both be inside one card.

The wizard test signs in, clicks NewProjectButton, and waits for the Name label. The first page may have several text inputs, so it clicks the first text-input whose Y is at or below the label's bottom. After typing the name it passes two Next pages and adds bob@example.com by email. It then waits until the placeholder is back and the address shows, because that proves the entry was accepted. Finally it clicks CreateProject. The assertion is the outcome a user sees, a card reading MemberCount(2). Checking only the name would miss a lost member.

For the connection indicator I want an abrupt drop, not a graceful shutdown, so I stop the server with an already-cancelled token and dispose it. Once Offline appears I click it. The popup row must say Reconnecting on the same line as the project's name. The title bar already shows "Garden shed", so I use occurrence 1 and compare the vertical centers within the name's height. Then I build a fresh server on the same settings.json and authority and wait for Offline to disappear. That also checks that the data persisted across the restart. Server is probably settable on the harness; I still need to check that.

The network panel case needs a second start on the same device store, so the app reopens the last project before the directory's project list arrives. I null App and quit the first app so teardown doesn't touch it. Then I start a new one with a FileDeviceStore over the same folder and wait for the project to load. I open the panel through the command palette (Ctrl+P) and wait for MessageCount(0). To cause traffic I create a Tag in the session. The rows should then show "Garden shed" a second time, and the raw project id should never show.

The update screen test builds its own AppScope with a RemoteProjectServer claiming version "0.0.1", which the server should refuse with 426. I can't assert the error text without knowing the failure, so I wrap the DesktopUpdater in a small Updates class that counts runs and keeps the last error. I assert that every word of that error shows, together with ServerRunsVersion(BuildVersion.Current). Splitting into words handles the text wrapping. This needs the Torridor.Client.Desktop and Torridor.Core usings. The quit goes in a finally so a failure doesn't leak the scope.

Try again must run the updater a second time and land back on the same screen. Waiting for Runs == 2 with TryAgain shown pins that down, without depending on any timing of the intermediate progress screen.